The video code still imports ClipEngine as if it were a top-level namespace, but ClipEngine now lives as a type under Zalrafen.Video, so these files no longer build. They should compile again and keep using ClipEngine and FFAPI members unqualified, with no change in behaviour.

This file imports ClipEngine as a namespace, aliases FFAPI as ClipEngine.FFAPI, and statically imports ClipEngine.FFAPI. The other video files that share namespace Zalrafen.Video have some of these imports: both statically import ClipEngine.FFAPI, and one also imports ClipEngine as a namespace. Since ClipEngine is now a type nested in Zalrafen.Video, with FFAPI as a type nested inside it, none of those imports resolve. The least disruptive fix is to keep the bodies untouched and only adjust the imports. A plain namespace import of Zalrafen.Video would let me write ClipEngine.Something, but it would not bring ClipEngine's members into scope, so every call site would need a prefix. A static import of Zalrafen.Video.ClipEngine does bring them into scope, and its nested types come with it, so it does the job that the old namespace import did. A static import of the outer type does not expose the static members of FFAPI, though, so FFAPI needs its own static import. I also keep the FFAPI alias, pointed at the new path, because code that writes FFAPI.X should stay valid.

The main risk is name lookup. Two static imports can expose the same member name, and that would now be ambiguous where the old setup may not have been. I should check every file that touched ClipEngine, not just this one. The real check is that the whole project builds cleanly, and that existing video tests pass unchanged, since nothing at runtime should differ.